When an outfit is picked, the "watch to unlock" button sometimes passes the wrong reward tag to the video. An ordinary item can be tagged as special, or the reverse. The tag should follow whether a special outfit is being browsed right now, so that watching the ad unlocks the right item.

Today watchtounlock picks "Kupljeno2" when SpecialClothes.instance.DalJeSpecial is 1 and "Kupljeno3" otherwise. If no reward video is loaded, it opens the coin unlock panel instead. DalJeSpecial is the flag that SelectItem records under "SpecialBroj" after the last selection. It says what was selected last, not what is on screen now, so it can be stale while the player browses. SpecialClothes.instance.ChangeSpecialBuyNow probably tracks whether a special outfit is currently being browsed. I'll branch on ChangeSpecialBuyNow == false to choose "Kupljeno2", leaving "Kupljeno3" for the special case. The fallback to the coin panel stays as it is.

SelectItem keeps writing DalJeSpecial, but its doc comment still claims that watchtounlock reads it, so I'll update both summaries. Other readers of DalJeSpecial still need a look. A test should browse a special outfit after selecting an ordinary item, and the reverse, and then check which tag is passed.